WorkflowGroup and WorkflowLoop each carry their own copy of two pieces of logic. One is the deep copy of their children in the copy constructor. The other is the writing of children during SaveToXml, including clearing and restoring LinkedTo. The two copies have already drifted in their comments and formatting, and any fix has to be made twice. I want one shared implementation that both types use. Cloning and saving must behave exactly as they do today.

The WorkflowGroup copy constructor walks the source's Children. It clones groups and loops recursively, passing resetParent through. It clones activities with the plain WorkflowActivity copy constructor and silently drops any other type. When resetParent is set, it points each clone's Parent at the new object. WorkflowLoop's copy constructor repeats this verbatim after copying ForEach and InitActivity. The end of each SaveToXml is also duplicated. It stashes LinkedTo and blanks it when resolveLinkedTo is true. If LinkedTo is then empty, it saves each child from ProfileData.GetCompositeChildren, using the matching type's SaveToXml. Afterwards it restores LinkedTo.

Both types sit on a common composite base, so I'll move the bodies there as protected helpers, CloneChildren and SaveChildrenToXml. Each subclass will call them. I prefer this over a virtual per-child clone hook because it keeps the logic identical and unsurprising. Edge cases to preserve: the dropping of unknown child types, and that anything that isn't a group or loop is still cast as an activity when saving. Another is that LinkedTo must be restored even though it is read back between the blank and the restore. Also, the loop constructor still sets ForEach and InitActivity before cloning. Tests should check that clones of a nested group and loop have the same structure and correct Parent values with and without resetParent, and that saving a linked item with resolveLinkedTo writes the real children and leaves LinkedTo unchanged.